On Mono, picking a row in the grid wrapper before the grid control has been shown does not work. Setting the current row, or selecting a row such as the last one right after loading data, has no effect. Setting the row should take effect even before the grid is displayed, as it already does on .NET.

Right now the wrapper passes row changes straight to the inner DataGrid. The CurrentRowIndex setter assigns _datagrid.CurrentRowIndex directly, and so does Select(row), which SelectLast also goes through. On Mono, the DataGrid ignores a current row while its native window does not exist yet. Forms that load data and select a row before showing the grid end up with the selection silently lost, and the SelecionaLinha/Sync calls that follow work from the wrong row.

I'll send both paths through one private helper. If IsHandleCreated is false, it reads _datagrid.Handle, which creates the window, and then sets CurrentRowIndex. A single helper keeps the property and Select from drifting apart. Reading Handle is cheap and does nothing once the window exists. A test should set the row on a grid that has never been shown and check that CurrentRowIndex reports the value afterwards.